The quest view shows and acts on quest progress in three wrong ways. Battle-resource quests show no progress until the target is reached: 300 of 1000 collected shows as zero instead of a partial bar. Troop quests that need one unit cannot be boosted from the quest view, because the click does nothing when there is no scene object, even when a troop order exists. And when the view is set up for a new quest, it keeps the "troop construction in progress" state from the previous quest. All three should reflect the current quest.

In the battle-resources branch, `progress2` is computed as `bonus / questByBattle.TargetResources`. `TargetResources` is nullable, so this is integer division lifted to `int?`. Any partial amount truncates to 0, and only a reached target gives 1. I'll take `.Value`, cast it to float and divide, so 300/1000 gives 0.3. `bonus` is already capped at the target, so progress stays at or below 1. A null target now throws rather than yielding null. The existing `.Value` call in the `bonus` expression probably already assumes it is set, but that is worth a look. A zero target would give infinity or NaN instead of a division exception. That is a case to check, not one I'm changing.

In the boost click handler, the method returns early whenever `_requiredUserRef` resolves to null. Troop quests with a single required unit have no scene object, only `_requiredTroopOrderRef`, so they could never be boosted. I'll return only when both the scene object and the troop order are missing. When there is no scene object, the boost type falls back to `BoostTypeId.InstantTroopsOrder`. The existing `troopsOrderRefId` lookup then fills in the order id.

`_troopConstructionInProgress` is set to true for single-unit troop quests but never reset, so a reused view carries it into the next quest. I'll clear it in `Set` next to the other per-quest resets and update the comment that says it is never cleared. Tests should cover three things. Partial battle progress should give a fraction. A click with only a troop order should request the instant-troops boost with that order's id. Re-setting the view with a non-troop quest should leave the flag false.